When a player scores a kill while no tournament or gauntlet is running, the current round is 0. The experience code still tries to record an XP token for "round 0", even though rounds are 1-based. Kills outside a round should earn nothing and should not corrupt or crash the player's experience data.

PlayerGetXpToken is documented as taking a 1-based round. It eventually routes through AddToken, which passes the round straight to AddExperienceToken on the player's entry in ApplicationData.CurrentGameData.PlayerGameData. Outside a tournament or gauntlet the caller probably reports round 0. That value has no valid meaning here, and whatever AddExperienceToken does with it, likely indexing per-round storage as round minus one, is wrong or out of bounds. I could make every call site check whether a round is active. I prefer a single guard in AddToken that returns early when round is below 1, because every token path funnels through it. Negative values are covered by the same check. I also document round 0 on the public method.

The callers in other files still need a look, to confirm they really pass 0 when idle and not some other sentinel. A test should pin down three things: a kill at round 0 leaves the player's tokens unchanged, a negative round is ignored the same way, and round 1 still records a token.